In the list control's drawing routine, several local variable names misdescribe what they hold, which makes the layout code hard to follow and easy to break. The variable for the scroll-bar allowance is named as if it were a height, but it holds a width or a 2-pixel margin. The value-column width has an opaque name. The per-item line count is named as if it counted items. Please give these locals names that say what they hold. Rendering must stay exactly the same: same rectangles, lines, text positions and string indexing.

The paint loop sets up a few locals before it walks the visible rows from VScrollBar.Value. One of them is IndHeight. It takes VScrollBar.Width when the bar is visible and 2 otherwise, and the comment above it says it leaves room for the scroll bar or a 2-pixel margin. So it is a horizontal allowance, and the word "Height" in its name is simply wrong. It feeds x_cw, which is ClientSize.Width minus the key column width w minus that allowance. That makes x_cw the width of the value column, yet its name says nothing about that. Inside the loop, count_items comes from ItemsHeights[i], and the nearby comment explains that ItemsStrings holds two entries per visual line, key lines first and then value lines. So count_items is the number of lines in one item, not a number of items.

Nothing here renders incorrectly. The trouble is that the names send a reader the wrong way. Someone reading x_cw next to w in the header code has to work out that w+x_cw is the full row width. Someone reading ItemsStrings[offset_all + count_items + j] could easily think it skips over other items, when it really skips over this item's key lines to reach its value lines. That misreading is exactly how a later edit breaks the indexing.

I am renaming the three locals to barWidth, valueWidth and count_lines. I considered adding a rowWidth local for the repeated w+x_cw sum. I decided against it because it would change how the expressions are built, not just what they are called. Keeping this a pure rename means every expression stays the same shape, which makes it easy to check that the rendering is unchanged. I also leave the members alone: ItemsHeights, DrawCount, ItemHeight and the others. Renaming those would spread past this method, and ItemsHeights being per-item line counts is already explained by the comment. Since the new local names must not collide with anything already in scope, I still need to check that no field or other local is called barWidth, valueWidth or count_lines. In C# a field with the same name would not cause an error, but it would be confusing.

Every use has to move together. valueWidth appears in the value-cell fill inside the line loop. It also appears throughout the -10/-20 header branch: the flag fill, the centring of the title text, the main border rectangle and the two border lines, the last three as w+valueWidth minus some multiple of BorderWidth. In the else branch it appears in the value border rectangle and its two lines. count_lines appears in the loop bound and in the value-string index. barWidth appears only in the valueWidth computation. If I miss a single occurrence, the compiler catches it, because the old names will no longer exist.

Semantics are untouched. The ternary, the subtraction order, the loop bound, and the offset_all + count_lines + j indexing all stay as they are. The header branch still sets off_strings to a single ItemHeight.

A rendering test should check that the same items draw the same output with the scroll bar shown and hidden. It should include a multi-line item, to pin down that the value strings still come from offset_all plus the line count, and a -10 or -20 header row, to confirm its centring and borders still span the full row width.